The configuration models still import and live under the old ObbeNo and MelveVia.Migrate namespaces. Those have been renamed project-wide to PoweredBy and mireza. Until every model follows, the domain project won't compile against the renamed assemblies and will stay inconsistent with them.

Right now this model imports MelveVia.Migrate.Migration.Core and three ObbeNo namespaces: Domain.Attributes, Domain.ZenroVoApi.Attributes and Localization.Attributes. It also declares itself in ObbeNo.Domain.ConfigurationModels.Domain. The referenced code has been renamed, with MelveVia.Migrate becoming mireza and ObbeNo becoming PoweredBy. Every sibling configuration model gets the same mechanical rewrite, so this file must do likewise or it will reference namespaces that no longer exist. I keep the file-scoped namespace form. I change only the prefix and keep the sub-path, so it becomes PoweredBy.Domain.ConfigurationModels.Domain. The System usings and the class body stay as they are.

Other callers that reference this type through the old namespace, such as factories, serializers or tests, probably need the same update, and I should search for leftover ObbeNo and MelveVia strings. Anything resolved by fully qualified type name, like reflection or persisted type names, is the edge case to check. A build plus the existing validation tests on the Range and RegularExpression null handling should show nothing changed in behaviour.